The upload item control in the SelveNor WinForms library still imports SelveNor.Core, SelveNor.WinUI.Base and SelveNor.WinUI.Localization, and refers to an unqualified Resources class. As the library is set up to supply its own form helpers and resources, this leaves it unclear which Resources the upload-failure and scan-error texts come from. Those texts should come from this library's own resources, with behaviour unchanged, and the file should compile without those outside namespaces.

Today the control reacts to a reported status in two ways. If the upload is canceled, it colours lblFileName red and sets its text from UnableToUploadFile, using _item.Alias and the error. If there is only a scan error, it colours the label yellow and uses ScanFileError. When the link is used after a scan error, a MessageBox built from ScanResultUploadedFilesWarning, ScanFileError and Utils.Messages.DoYouWantToSendAnyway asks for OK, and the method returns on anything else. All of these texts except Utils.Messages.DoYouWantToSendAnyway use a bare Resources. With SelveNor.Properties imported next to several other SelveNor namespaces, that name probably binds ambiguously, or to a class from another assembly. The library's new helpers already point to Properties.Resources explicitly: FormUtils.Localize passes typeof(Properties.Resources), and ShowExistingFilesForm reads its title and icon from it.

I will remove the three usings this file no longer needs and write Properties.Resources at each use. A using alias would also work, but it hides where the text comes from, and explicit qualification matches the neighbouring code. The conditions, colours and dialog flow stay as they are. I still need to check two things. First, that Utils, including Utils.Format and Utils.Messages, still resolves once SelveNor.Core is gone. Second, that this library's resx defines UnableToUploadFile, ScanFileError and ScanResultUploadedFilesWarning with matching format placeholders. A test should confirm that the project builds and that each message comes out non-empty and contains the alias and the error text.